Some local names in the fill-pattern palette setup are cryptic. The box dimensions are called bc and br, and a click handler is misspelled RightDonw_Click. The histogram window has the same problems: a throwaway array name and a misspelled SumbitCustomThreshold_Click handler. These make the code hard to read and search. The names should be clear and correctly spelled, with no change in behaviour.

In the palette window setup, two ints hold the 50-pixel box size. Their names, bc and br, don't say which is width and which is height. Only by following the assignments to pbWave.Width and pbWave.Height can a reader tell that bc is the width and br the height. I'll rename them boxWidth and boxHeight and keep both values at 50, so every box keeps the same 50 by 50 size on the same grid. I also need to check any other uses of bc and br further down in that method, probably where the other boxes are sized, and update them in the same way. Otherwise the method won't compile.

RightDonw_Click is called from RightdownKey, and the doc comment says the "pbr" box also calls RightDown. I'll rename the handler to RightDown_Click and fix its call site. Any XAML or event wiring that names the old handler has to change too. The same applies to SumbitCustomThreshold_Click in the threshold window, whose markup probably references it by name. No tests are needed beyond a clean build. The right-down shortcut and the custom-threshold button should still work afterwards.